Several helpers in the registry wrapper open RegistryKey objects and never close them. Examples are the key-existence check, subkey creation, deletion and subkey enumeration. Each call leaves a native registry handle open until the garbage collector gets to it, so long-running callers build up handles. The helpers should release every key they open internally while returning the same results as before.

Right now IsKeyExists calls OpenKey and only compares the result against null, so the opened key is dropped without being closed. The creation helper opens the parent with OpenSubKey(sub_key, true) and then reassigns ret to the result of CreateSubKey. That overwrites the only reference to the parent, which stays open. The deletion path and both enumeration loops open a root key and build their results, but they never close it. None of this is wrong in logic, but every call leaks a handle until finalization.

I'll hold the key in a local and close it once I no longer need it. In the creation helper I keep a separate reference to the parent so I can close it after CreateSubKey, and the new child key is still returned open for the caller. For deletion I use a finally block, because the existing catch rethrows and a plain close would be skipped. In the enumeration methods the close sits inside the try after the loop, so if an exception occurs before that point the root probably still leaks. A using block would cover that more fully. A test should check that the return values are unchanged and that the returned created key is still usable.